Weekly and daily pay periods come out one day too long. A weekly worker is paid only once eight days have passed since the previous period began, rather than seven, and a daily worker likewise waits one extra day. Periods should start exactly on their due day so pay is credited on schedule.

The loop walks `dongu` day by day and resets `giris` to the current day when a new pay period starts. For "Haftalık" it tests `dongu.Date > giris.Date.AddDays(7 * personel.UcretMiktar)`. For "Günlük" the same test uses `AddDays(personel.UcretMiktar)`. With a strict greater-than, the day that lands exactly on the boundary is not counted as a new period. So each period runs one day past its length, and the error adds up over months. Switching both comparisons to greater-than-or-equal makes the boundary day open the next period. That fixes the root cause, which seems better than shifting the offset by one. I'm leaving the branch above these two alone; it still needs a look for the same off-by-one. I'm also not changing the rule that the very first eligible day credits nothing.

A test should use `UcretMiktar` of 1 and check that a weekly reset lands exactly seven days after `giris` and a daily reset exactly one day after. It should also check the count of periods across a longer span. The case where `UcretMiktar` is zero probably deserves a check as well, since `>=` would then trigger on the same day.